The business layer no longer builds against the current shared Minetra library, which renamed several enum members. Here, `CLS_SubsetInfo.eSubSetSourceType.REPORT`, `CLS_ButtonInfo.eProgramName.SUBSET` and `CLS_OptionTypeInfo.eMinetraElement.INTEGRADOR` no longer resolve. The "PROVEEDORES FALTANTES" subset and the "Actualizar Proveedores" button must again compile against the library's current names and behave as before. Until they do, the satellite cannot be built or shipped.

This code builds the missing-suppliers subset and the button that syncs gMaestraSAT suppliers into the eSupplier book. It still uses the library's old upper-case enum names. Other parts of the business layer are being moved to the library's current spelling in the same pass: `Report`, `Subset` and `Minetra` in mixed case, `DASHBOARD` in upper case, and the `Minetra*` button properties in place of the `Consoft*` ones. So the fix is to rename each reference to the member that now exists. That means `Report`, `SubSet` and `Integrador`. I'm not adding aliases or casts, since the library owns these enums. I'm leaving `eSectionProgramName.BOTON` and `eType.PROCEDIMIENTO` alone. I probably should confirm they still exist, because the casing in that library is mixed.

The subtle part is `programName`. It is built with `eProgramName.SubSet.ToString()`, so the string changes from "SUBSET" to "SubSet". It is probably used to look up an existing button and to store a new one. If that lookup is case-sensitive, installations that already have rows saved as "SUBSET" could miss the existing button and create a duplicate. I need to check how the button is found and whether a data migration is needed. A test should confirm the project compiles. It should then run the setup twice against the same database and assert that only one "Actualizar Proveedores" button exists. It should also assert that the subset is saved with source type Report and the button's Minetra option type is Integrador.